The terminal lists built for office-scoped users leave out terminals with no line link, or whose line has no office on record. They also leave out terminals whose line belongs to a different office. These terminals still exist and need to be managed, so the lists should keep every terminal and simply show blank office details where none match.

Today both places that build the terminal query chain several left outer joins: terminal type, the line-terminal link table, and the line. They end with an inner join to t_B_office on tb.ofccode = tc.ofccode and tc.ofccode equal to the escaped userOffice. Because that last join is inner, a terminal with no row in T_b_LineTemainal, or with a line that has no matching office, gets a null tb.ofccode and is dropped. A terminal whose line belongs to another office is dropped too. The earlier left joins are undone by this one inner join. I plan to make the office join a left outer join in both the getTelQuery branch and the branch that filters on BusinessCode, so they stay consistent.

I am keeping the office condition inside the ON clause rather than moving it to the where clause. Moved there, it would remove rows again. The existing comment spells out exactly that difference for the role 12 BusinessCode filter, which stays in the where clause and still narrows rows on tm.BusinessCode. I need to check any code that reads tc columns, since they can now be null. I also need to look at whether other branches depend on the office join to restrict rows. With a left join, terminals from other offices come back with null office columns, and that scoping effect may need handling elsewhere. A test should cover three cases. A terminal with no line link should appear with null office fields. A terminal on a line in the user's office should keep its office data. In the BusinessCode branch, only matching BusinessCode rows should return.